After inserting an invoice item, the code fetches the new row's ID by taking the highest INVOICE_ITEM_ID in the table. With several users saving invoices at once, this can return another session's row. The ID returned must be the one just inserted.

Right now the insert runs through one DbAdapter with ExecuteNonQuery. Then a second DbAdapter runs SELECT MAX(INVOICE_ITEM_ID) FROM INVOICE_ITEM, and iNewID is read from that. MAX covers every row in the table, not just this connection's. If another insert commits between the two calls, iNewID points at the wrong item, and anything later tied to that ID goes to the wrong row. It also costs two round trips and two adapters.

I'll send the INSERT and a SELECT CAST(SCOPE_IDENTITY() AS INT) AS INVOICE_ITEM_ID as one batch through a single GetDataReader call. I keep the column alias so the existing sqlDR["INVOICE_ITEM_ID"] read works unchanged. SCOPE_IDENTITY is better than @@IDENTITY because it ignores identity values made by triggers. This assumes INVOICE_ITEM_ID is an identity column, which I should check. I also need to check that GetDataReader moves past the insert's rows-affected count to the SELECT's result set. A test should save two items at the same time and check that each gets its own ID back.